The splash-image loading code in Main stores a FileInfo built from Application.dataPath in a variable named fiPersistentDataPath. The name suggests Application.persistentDataPath, which is a different directory. That misleads anyone reading or changing how branding splash paths are resolved. The variable should be named after the path it really holds, and runtime behaviour should stay exactly as it is.

The splash lookup builds a FileInfo from Application.dataPath and uses its DirectoryName as the base for the branding/splash JPG and PNG paths. In the editor the path goes through "/Windows Binary/branding", and on non-OSX players it is the directory that holds the data folder. The OSX player branch uses Application.dataPath directly. The variable is called fiPersistentDataPath, but nothing here touches persistentDataPath. Someone debugging a missing splash image could easily go looking in the wrong folder.

The fix is a pure rename to fiDataPath. It covers the declaration and every use in both the .jpg and .png blocks, including the editor and non-OSX branches. I'm not changing the path strings, the platform checks or the OSX branch. This is only a readability fix, and touching path logic could break branding lookup on some platform. The variable is local to this method, so nothing else should depend on the name, though a quick search is worth doing to confirm the old name isn't reused elsewhere in the partial class. There is no behaviour to test. A check that editor and standalone builds still resolve the same splash paths as before would be enough.